This coloring page script doesn't compile. It still has using directives for namespaces that no longer resolve, and it compares the screen type against a Commons.Utils enum name that doesn't exist. The game needs to build again while keeping the rule that hides the ad offset on tablets.

Right now the Update path adds Time.deltaTime to MagicTavernHelper.ColorPageTimeCount. When the page is ready, it checks that ads aren't removed and that Commons.Utils.GetScreenType() is not PAD, and then it looks at displayArea.offsetMin.y. The comparison names Commons.Utils.UIType.PAD. The Commons.Utils I'm working against only exposes eScreenType, with Unknow, PAD and Ratio_16_9_16_18, so I'll point the check at eScreenType.PAD. That keeps the meaning the same: tablets, where the long side over the short side is under 1.7, skip the offset adjustment. I won't rework the condition. Unknow, which GetScreenType returns when the short side is zero or less, still counts as "not PAD" and goes through the same branch as before. I'm keeping that behavior, not changing it.

The same cleanup also drops the using lines for GameSetting, LB.PromoteUI and MagicTavern, plus the static import of TORVILOR.BackKey.BackKeyController. Those namespaces probably no longer exist in the project. I still need to check that nothing in this file relies on members from the static import, or on types that only lived in those namespaces. MagicTavernHelper is one to look at, so I'll confirm where it's declared now. The real test is a clean compile. After that I'd check that the ad offset logic behaves the same for the PAD and non-PAD aspect ratios.